The print-preview test for the HTEKIY form only confirms that the right form opens and that the print-option button sets the processing-selection value to 2. It does not confirm what the user actually sees. After choosing the second print option, the preview should still draw the resubmission rows that were entered, such as an HTEKIY1 row. The form's screen should also switch to the matching option. The test should cover both, so that a regression in either is caught.

Today the test opens HTEKIY_HOJIN, opens the preview, and presses ButtonPrintOption2 inside it. It then checks three things: the preview ID is "HTEKIY", option 1 was cleared, and HTEKIY_T_2_1_1 is "2". Nothing checks the preview's content or the MDI child's radio buttons. A bug where the preview redraws without the entered rows would pass. So would a bug where the form keeps showing option 1 while the data says 2. I want to put a recognisable value, "Tokubetsu", into the first HTEKIY1 row's C1 before previewing. The text has to be ASCII so that gs txtwrite can read it back.

Inside the preview callback, after clicking option 2, I render the dialog's Document.DrawClassList through PrintTests.PrintToText and keep the text. That helper's device parameter now defaults to txtwrite, so the call stays unchanged. Capturing inside the callback matters, because the dialog is closed right afterwards. I assert a match on "HTEKIY1 1" followed by "C1=Tokubetsu", allowing whitespace between them, since the exact spacing in txtwrite output is not reliable. I also check that laRadioButton2 on the active MDI child is checked. I find it with Controls.Find and search recursively, because its nesting is probably not fixed. The test name grows to describe both new expectations.